When a KNIME result comes back as a JSON float, it is read as a single-precision float, so values like 0.123456789 lose digits even though the column is declared Real. Real values should keep full double precision so results are not silently truncated.

Right now the JTokenType.Float case builds a ResultDataRowReader<float> from jToken.Value<float>(), and the comment there admits that extra precision is lost. The column is still tagged DataType.Real, which is a double-width type, so the reader's element type does not match what the column claims to hold. That mismatch is the cause: a value such as 0.123456789 comes back rounded. The fix is to make this case a ResultDataRowReader<double> built from Value<double>(), and to update the comment so it says a JSON float is read as a double.

I keep the other branches as they are, including the Integer case that reads Value<int>(). I am only fixing the precision loss on floats. The factory test case should drop 0.5f, which is exact in float and so proves nothing. It should use 0.123456789 and expect a boxed double. A float would fail that equality check, so the test pins down both the width and the value.